Code/name combos in the grids and on the forms show their values inconsistently. The POS payment grid's currency column, for example, uses a read-only style, while other screens use DownList, StaticData, GridExt or Cbo2ColumnType for the same kind of lookup. Users should see currency, VAT, room and similar lookups presented the same way everywhere, as names only.

The payment grid builds its CURRENCY_ID column with SetComboMultiColumn over DM_CURRENCY, displaying CURRENCY_NAME and storing CURRENCY_ID, with ComboComType.Readonly and false as the last argument. The other screens changing with it pass a mix of ComboComType values for equivalent lookups: StaticData and DownList in the hotel and ledger grids, GridExt in the booking screen, Cbo2ColumnType in the laundry form. That mix of styles is the inconsistency. The aim is for all of them to use ComboComType.NameOnly, so I change only the enum argument here. The table, display field, value field and trailing flag stay exactly as they are, which keeps binding and stored values unchanged.

The open question is editability. Readonly may have blocked edits in this column. I need to check how NameOnly treats edits together with the false flag before assuming that behaviour survives. The remaining combos in other files are moving to NameOnly alongside this one. A test should pin down that the payment grid's currency cell displays CURRENCY_NAME, still saves CURRENCY_ID, and keeps its current read-only behaviour.